The Moeda (currency) add/edit window no longer builds. The business-rule and entity classes it depends on are being consolidated into top-level BLL and Entity namespaces; for example, the permission-group and NCM rules and the Tipo enum now live under BLL. The window still refers to the old MibeVio-prefixed namespaces, so those references break. The window should compile against the new layout and behave exactly as it does now: same permission check, access log, currency list, save and edit filling. Without that, users cannot register or edit currencies.

The window imports MibeVio.BLL and MibeVio.Entity. It writes MibeVio.Entity.Moeda for the selected object, the edit constructor and fillForm. It uses MibeVio.Entity.Tela.Moeda for the permission and log calls and MibeVio.BLL.MoedaBLL for saving. The business layer is moving to root namespaces, and files like Permissao_GrupoBLL and NcmBLL are declared in namespace BLL with using Entity. So every fully qualified MibeVio.BLL or MibeVio.Entity reference here stops resolving. That is the whole cause. Nothing about the form's logic is wrong.

The smallest fix is to switch the using directives to BLL and Entity. The explicit qualifications become Entity.Moeda, Entity.Tela.Moeda and BLL.MoedaBLL. I keep the qualified style instead of bare names. Moeda is both the entity and part of this window's namespace neighbourhood (MoedaUIs, MoedaView), so a bare Moeda is easy to misread. The existing BLL.Tipo.Incluir already compiles under the new layout, because Tipo is a top-level enum in BLL and Incluir is one of its aliases. That line stays as is. I leave using MibeVio in place for App and Util.

One subtlety needs a look. This file sits inside namespace MibeVio.Financeiro.MoedaUIs, and C# name lookup walks outward through MibeVio before the global namespace. If any MibeVio.Entity or MibeVio.BLL namespace still exists anywhere in the solution, even an empty leftover, then Entity.Moeda or BLL.MoedaBLL would bind there first and fail or pick the wrong type. I need to confirm the old namespaces are fully gone across the projects. If they are not, I would use a global:: prefix. Other windows with the same MibeVio-prefixed references will need the same edit. MoedaBLL itself must also have moved into BLL.

Behaviour must not change. A check should confirm the project builds. Opening the add window should still run valCurrentUserActive, verifBlockedByModoBridge, and valPermissao for Tela.Moeda with Tipo.Incluir, then log the access. Saving should still go through MoedaBLL.saveTransaction, and opening from MoedaView should still fill the fields from the passed object.